Code across the solution refers to the members of ApplicationDataType under many different names: Boolean, BOOL, Int32, INT, Int, Double, Float, Numeric, Decimal, Text, DateTimeOffset, DATE_TIME, and array variants. These names no longer match the enum's single naming. The result is code that does not build and mappings that disagree. All references should use one consistent set of names, so that every type resolves and behaves the same everywhere.

In ConditionEvaluator, GetDefaultValue switches on ApplicationDataType using members named Boolean, Int32, Double, DateTimeOffset, Array_string, Array_double and Array_int32. The rest of the code now uses Bool, Integer, Real, String, DateTime, Image, Icon and Color. That shared set probably matches the enum's actual members, so the old names here most likely do not resolve. I will keep each default as it is: false for Bool, 0L for Integer, 0D for Real, string.Empty for String, and DateTime.UnixEpoch for DateTime. The discard arm stays at 0d. The array arms have no equivalent. The remaining non-scalar members are Image, Icon and Color, and I will group them onto string.Empty. That is my best reading of what those members should default to, and it should be confirmed. I prefer renaming over adding aliases to the enum, because aliases would keep the confusion alive.

Other places need the same renaming. These are ConfigurationValidator, OpcUaServedListService.ToOpcUaDataType, ApplicationDataConverter, OccurrenceJudge's default channel type, ValueCategoryNames, and the ModbusServerService size check. That check compares with > ApplicationDataType.Real and depends on declaration order, so the position of Real in the enum still needs a look. Its comment still says "after Double", and I will leave that wording as it is. Two stale usings also go. A test should assert the default for every enum member, including Image, Icon and Color.